In this form's code, the result of every `HttpHelper.TransData` call is stored in a local named `dataTable`, even though it holds a `DataSet`. The code then reads `dataTable.Tables[0]`, which makes the data flow hard to follow. In the save routine, the outgoing payload is also named `dataSet`, so the request and the response blur together. I want the locals in the query and save paths named for what they are. The request and the response should be clearly distinct. Behaviour must stay exactly the same: same server calls, same checks, same messages, same grid bindings.

Today the two duplicate-quote lookups, one filling `dt_usingResult` and one filling `dt_overResult`, both call `HttpHelper.TransData` against `ServerName.V2_Echo` with `MethodName.qryRepeatQprice`. Each assigns the returned `DataSet` to a variable called `dataTable`. The code checks `Utility.IsTranOK` and a row count on `Tables[0]` before taking the first table. If the call itself fails, it shows "访问服务器失败". The area lookup through `qryT_FINANCE_DISAREA` follows the same pattern, except its row-count check is passed the whole `DataSet` and not `Tables[0]`. The formula save builds a `DataSet` called `dataSet` from the add, update and delete tables. It then stores the server's answer in yet another `dataTable`.

The problem is only in the names. Calling a `DataSet` `dataTable` means that an expression like `dataTable.Tables[0]` reads as a table of tables. It also invites someone to treat the variable as a `DataTable` later. The save routine is worse, because "dataSet" and "dataTable" look like one object in two shapes when they are really the request and the reply. Nothing here is incorrect at runtime, so the job is a pure rename.

In the three query blocks I'll use `ds`, since each block has a single `DataSet` and `ds` is the common short form for one. In the save routine there are two sets. The outgoing one becomes `ds`, and the reply becomes `dsResult`, so the direction of each is obvious. One option is to extract a helper for the repeated query-and-check pattern, because the two quote lookups are nearly identical. That changes structure, though, and widens what has to be reviewed. I'd rather keep this change purely about naming and leave consolidation for a separate effort.

I need to check scope. Both quote lookups declare their variable inside their own branch blocks, so reusing `ds` in each should not collide. I still want to confirm that no enclosing scope in the method already declares `ds` or `dsResult`, because C# rejects a local that shadows another local in an enclosing block. The same check applies in the save method and the area lookup method. The variable `dataSetToJson` keeps its name. It is a string, and it is the only place where "dataSet" still appears in the save routine.

I also have to make sure every use is caught. That means the `IsTranOK` guard, the row-count argument, the `Tables[0]` access, and the `else if (!Utility.IsTranOK(...))` failure branch in each block. Missing one would either fail to compile or, worse, bind to some other variable with the old name elsewhere. The area lookup must keep passing the whole set to `GetRowCount`, exactly as now. The quote lookups must keep passing `Tables[0]`. I'm not going to "fix" that difference as part of a rename.

There is no new behaviour to test. The checks that matter are that the project compiles and that the existing flows act as before. The repeated-quote grids `gc_UsingQprice` and `gc_OverDueQprice` should still bind and mark rows with `HINT_INDEX = '1'`. A failed call should still show the server-failure message. Saving formulas should still report "保存成功" on success. The area lookup should still build its result from the first table. If there are UI or integration tests around these paths, running them unchanged is the right confirmation.